In SaveToFile, the running row counter is named `snr`. That name is cryptic and does not say what it is for. It numbers each CSV row in the "Number" column and also drives the periodic flush. It should read clearly so future maintainers can follow the export logic. Behavior must stay exactly the same.

In SaveToFile, `snr` starts at 0 and is incremented once per exception item. Its value is appended as the first field of each line, which matches the "Number" header column. It is also checked with `snr % 100 == 0` to decide when the buffered StringBuilder is written to `tw`. The abbreviation gives no hint of either role, so anyone reading the flush condition or the per-line output has to trace it back. I'm renaming it to `rowNumber`, which covers both uses. I'm not splitting it into a separate flush counter, because one counter already serves both jobs correctly.

This is a pure rename of a local variable, so nothing outside the method is affected. I have to update every use: the declaration, the increment, the Append, and the modulo check. The existing comment describes the 100-row flush cadence and still holds. A test should confirm the CSV output is unchanged. For 250 items that means rows numbered 1 to 250 in order, with all rows present after the flushes at 100 and 200 and the final write after the loop.